The sweep component changes the seam of closed polyline rails on the input curve itself, so upstream and downstream components see altered geometry. When it queues a background sweep, it also goes on to compute the sweep synchronously. It should leave inputs untouched and compute once.

Right now `ComputeSweep` calls `ChangeClosedCurveSeam(0.5)` directly on the `rail` it receives. In the task path that object is `gh_rail.Value`, the curve held by the Grasshopper input goo, not a private copy. So the seam shift leaks back into data other components share. It also happens from inside `Task.Run`, so a background thread changes that shared object. The simplest fix is to reassign `rail` to `rail.DuplicateCurve()` before shifting the seam, and only when the curve is closed and a polyline. That keeps open or non-polyline rails free of an extra allocation and leaves the signature and callers unchanged.

The second problem is in the method that runs the component. After the task is added to `TaskList`, control falls through to the code commented as reading the same inputs and computing the sweep when no task result is available. So one solve probably does the work twice. Returning right after queuing the task stops that. A test should check that a closed polyline rail keeps its original seam after solving, and that each input set produces one result per solve.